The COM apartment initialization code takes the CoInitializeEx result codes S_OK, S_FALSE and RPC_E_CHANGED_MODE from a constants class named after RPC. These are COM/OLE results, so the naming misleads readers. The codes should come from a COM-appropriate home, with no change in behaviour.

Right now the switch on the HRESULT from COM initialization matches against RpcConstants.S_OK, RpcConstants.S_FALSE and RpcConstants.RPC_E_CHANGED_MODE. S_OK sets _initialized to true. S_FALSE leaves it false, so Dispose skips CoUninitialize. RPC_E_CHANGED_MODE logs a message and sets _initialized to false. The values are right, but grouping generic HRESULTs under an RPC class is misleading, since these codes belong to the COM/OLE32 surface. I'm moving them to an Ole32Constants class and pointing the three cases there. I'd rather do that than rename RpcConstants wholesale, because other callers may still rely on RpcConstants for real RPC values. That still needs a look.

The numeric values must stay identical and stay compile-time constants of a type the uint cast switch accepts. Otherwise the case labels won't compile, or will match the wrong branch. I also need to check the other places that reference these members on RpcConstants and update them. A test should check that each HRESULT still maps to the same _initialized state and Dispose behaviour.